The device info cache gets several things wrong. Right after the first load, devices have no built full or decorated names. LocationName starts with ", " when only Location1 is used. ControlCount counts one fewer than AllControls lists for each range. Status lists keep stale controls even when asked to expire them. A peer answering GetDeviceInfoCache echoes the caller's track-values flag instead of reporting its own. Changing a device's type string neither rebuilds its name nor re-applies tag rules. Each of these should match what the cache really holds, so names, tags and control lists stay correct.

There are several small inconsistencies, and one test class shows most of them. When the cache finishes loading, it swaps in devicesInfos, virtualDevicesInfos and tagsToVirtualDevices, but it never builds full names after the swap. So GetDeviceInfo(LampPower).DecoratedFullName is not ready until a later rename triggers BuildFullName. The fix is to call UpdateDeviceFullNames right after the swap. That uses the same settings as a rename, so the first-load name has to be "[Living] (Lamp) Power". I'll assert that right after the device count check.

The location code appends ", " before locationA no matter what. Its comment even says LocationName starts with ", " when locationB is empty, and the third Names_FollowLocationSettings case expects that leading separator. That is a bug someone wrote down, not a wanted result. I'll add the separator only when tmpLoc already has content, and change the expected value in the test to "Living". The decorated full name builds in tmpFull, which is a separate buffer, so it does not change.

ControlCount counts a range as the floored end minus the floored start. AllControls lists both ends, so the two disagree. The test even asserts 4 and then 5 on the same object. Adding one per range makes the count inclusive, so "Off", "On" plus a range from Dim 1% to Dim 3% counts 5. I'll fix the comment's example to match. A range whose floored start and end are equal then counts 1, which is right because AllControls would list one entry.

GetControls takes an expirationTime but never uses it when controls are already cached. It only rebinds HSApplication. So BuildStatusListForDevices with TimeSpan.Zero still returns the old pairs after the host clears and re-adds VSPs. I'll call Controls.Expire(expirationTime) in that branch. Some callers probably pass TimeSpan.MaxValue to mean "don't expire", and expiring against MaxValue is meaningless, so I'll skip that value. The new test clears the sensor's pairs, adds a single "Eco" status pair, and expects one "Eco" entry back.

The peer answer adds the incoming trackDeviceValues argument at index 3. So the answer reports whatever the caller sent, not the peer's real state. I'll use this.TrackDeviceValues instead. The peer test then sends false and still expects true at index 3, which fails if the argument is echoed.

DeviceTypeString is missing from two masks. One is the set of changes that triggers a full ApplyTags for virtual devices. The other is the set that triggers BuildFullName in the update path. Because of this, a rule matching DeviceType "Heater" does not pick up the sensor after its type string changes, and DecoratedFullNameAndType keeps the old type. I'll add DeviceTypeString to both. In the tag test, I'll set up a Heaters tag with an exact DeviceType rule through the INI before starting. Then I'll change Dev_Type_String and assert that GetDevicesForTag("Heaters") is just the sensor and that the name reads "[Bedroom] Temperature {Heater}". I should check whether other places compare DeviceChange masks the same way and also need the new flag.